Job queries ignore several filters callers already pass: queue name, workflow, parent job, owning tenant, owning application and namespace. Results also come back in no defined order, and the requested sort is not honoured. This makes paged job listings unreliable. They leak jobs from other tenants or queues, and pages can shift between requests. The job query should respect every supplied filter and return stable, sorted, paged results.

The job query method builds a filter chain that stops at the scheduled-time criterion. After that it applies a hand-rolled Skip of PageIndex * PageSize and a Take of PageSize, marked "simplified". The query object already carries QueueName, WorkflowId, ParentJobId, OwnerTenantId, OwnerApplicationId and Namespace, but none of them reach the database, so a tenant-scoped listing can return other tenants' jobs. There is also no ordering, so Skip/Take pages are not deterministic. I'll add Where clauses for each of these fields. The string ones apply only when non-empty and the nullable ones only when HasValue. The owner IDs are strings on the query but DbObjectId on the entity, so they get DbObjectId.Parse. A malformed ID will then probably throw rather than match nothing, which is worth checking.

For paging I'll switch to SetQueryOptions with CreatedOnUtc as the default sort key instead of keeping manual Skip/Take. That keeps sort and paging consistent with the other repositories, which are being tidied in the same spirit with their total counts now filtered. Tests should cover each new filter on its own, the default CreatedOnUtc ordering across pages, and that empty strings or null values leave results unfiltered.